When a map is loaded that has no task NPCs, or when no server is running or the level is not a "Map" level, NPCControl keeps whatever NPC list it already had. Its NPCs should always match the loaded map, and be an empty list when the map has none, so nothing that reads it works from stale or missing entries.

Right now PlaceNPCs returns straight away when Boot.Server is null or the level name does not start with "Map". Even after building the list, it assigns control.NPCs only if at least one NPC was found. In both cases the control keeps its earlier value, which is probably null or entries that do not belong to this map. Anything that walks NPCs then sees the wrong set. The fix is to always write the result, even an empty array.

I keep a single exit: the list is always created, and only the loop over the NPCInfo rows is guarded by the server and level check. Without a server, Tables is never touched, so there is no null dereference, and control.NPCs ends up as an empty array. I should check whether any caller relied on NPCs being null, or on it being left alone. A test should load a map with no task NPCs and confirm NPCs is empty rather than stale. It should also confirm a map that has task NPCs still gets them all.